Importing a Triple-S CSV data file does not place its values correctly. These files have no header row, so their columns can't be matched to entries by name. The serial is also always taken from the first column. The import should find the serial and each question by the column numbers the Triple-S definition gives them, so the data ends up in the right entries.

Today the import loop walks the columns of dtIn. It takes a column as the serial if its name matches serialHeader, CON_Serial_Name or "Serial", or, when sfd.HeaderLine is 0, if it is column 0. Every other column is matched to an entry only by comparing its trimmed name against e.CSVHeader or e.Name. A headerless Triple-S file probably has only placeholder column names, so nothing past the serial matches. The serial is assumed to sit first, even when the definition says it is elsewhere.

When sfd.PdpForTripleS is set, I'll use its columnCSVSerial for the headerless serial test. Otherwise it stays at the first column. I'll also let a QuestionEntry match when its ColumnCSV equals the column position. ColumnCSV and columnCSVSerial count from one, so the comparison has to use c + 1. The name matches stay as they are, so ordinary CSV imports behave exactly as before.

A test should import a Triple-S file whose serial is not in column one and check that the serial and each question's values land on the right entries.